In the hit-handling code of ep239_C2_Game02Controller, the local that holds the freshly spawned hit effect is named `tmpObj`. That name says nothing about what it is, and it sits close to `tempHitObj`, so the two are easy to confuse. Rename the local for clarity, with no change in behaviour.

In the hit routine, any earlier `tempHitObj` is destroyed. A hit effect is then instantiated from `effHit`. When `guideActionBool` is false it spawns at `copyTouchObj`'s position, and otherwise at `uiHandEffGiraffe`'s position, with `effHit`'s rotation in both cases. The result goes into a local called `tmpObj` and is then copied into the field `tempHitObj`, which is activated before `hitSound` is switched on. "tmpObj" is generic and nearly collides with `tempHitObj`, so a reader has to check which one is the local and which is the field that outlives the call.

I'll rename the local to `newHitEff`, which says it is the new hit effect being created. I could drop the local and assign straight to `tempHitObj` in both branches, but that is a larger edit than I want. The local is scoped to this method, so no other code is affected. Behaviour should stay identical: same spawn positions, same assignment, same activation order. A quick play-through of both the guided and unguided hit paths should confirm the effect still appears and the previous one is still cleaned up.